Opening a character-filter or card-sort popup from PopupManager is inconsistent. Each Show or ApplySortBy helper picks one of many differently named setup calls, such as OpenMessageDialog, OpenCountDialog, ShowSortMenu or ShowStorySortError. Which one it picks seems arbitrary, and the names suggest distinctions the call sites never explain.

Every popup type should be opened through one consistent entry point with the same arguments as today. Each helper should still request exactly the same popup key and instantiate flag, and register the popup the same way.

This makes the helpers uniform, easier to read, and harder to get wrong when new ones are added.

Today every helper in the filter and sort blocks of PopupManager follows the same three steps. It calls InstantiatePopup with a literal key, the manager and a boolean. Then it calls some setup method on the result: OnResult for PopupCharaFilter, or Cards and OnSorted for PopupCardSort. Finally it adds the popup to PopupManager.openPopups. The only thing that varies beyond key and flag is the name of the setup method. The filter side alone cycles through OpenMenuFilterDialog, OpenMessageDialog, OpenCountDialog, OpenEnemyIdDialog, OpenSpecialSkillDialog, OpenCardExpDialog, OpenProgressDialog, OpenTutorialDialog and OpenSkillInfoDialog. The sort side has an equally long set. The arguments are identical in every case, so the name carries no information at the call site.

The need is consistency. Someone adding a helper has to guess which variant to use, and the choice looks unrelated to the key. ShowIdFilter and ShowHeapUsageFilter use OpenCountDialog. ShowQuestTypeFilter uses OpenMessageDialog. The key is not what decides that. The same pattern runs through the still-filter, gacha-consume-confirm and perfume-slider helpers elsewhere in PopupManager. I want every popup type to expose one Open with the same parameter list its variants already share, and every helper to call it.

I could keep the variants and add documentation explaining when to use each. That would preserve the arbitrary spread rather than remove it. Another option is to route through one method with a mode argument, but then the helpers would still encode a choice nobody can justify. A single Open per popup class, called everywhere, is the simplest form and matches what the other popup types are getting. What I must check before collapsing them is what each old variant actually does inside PopupCharaFilter and PopupCardSort. If any of them differ in how the dialog starts, that difference either has to live inside Open or be judged unneeded. A comment in the confirm helpers already says that swapping one entry point for another changes behaviour only through the popup's own code. So that code is where the review has to happen.

The keys must not move at all. Several are fragile and are documented as such. One is a single space, and " Object" and "× " carry a leading or trailing space. "、" is a lone punctuation mark. "skp_icon_bottle_{0}" contains braces that are not formatted. The battle-defeat sort key is a multi-line Japanese string with embedded newlines. The boolean passed to InstantiatePopup also stays per helper. Some pass true, for example ShowRetireMessageFilter, ShowEndFilter and ApplySortByChara, and most pass false. The ordering also stays: setup first, then registration. If InstantiatePopup or the open call throws, nothing reaches openPopups. Filter and Sort are still overwritten on each call, so earlier popups remain reachable only through openPopups.

Beyond these two classes, PopupStillFilter, PopupGachaConsumeConfirm and PopupTransferPerfumeSlider need the same treatment so the whole manager speaks one vocabulary. Callers of the old variant names outside PopupManager probably exist and need a search. The variants should be removed only once nothing references them.

A test should pin three things for each helper. It should check the exact key string and flag given to InstantiatePopup, including the whitespace, newline and brace cases. It should check that the single open entry is called with the expected arguments. It should check that the popup is added to openPopups only after that call returns, and not at all when the open call throws. Where the old variants did differ, a test on the popup class itself should check that Open produces the intended starting state.